The page renderer reads the wrong members of the render list and the renderer settings, so it does not line up with the current types. The render list's builder and rotation should feed rendering. The surface flag should follow the setting that says whether the background is overridden. Pages should then render with the right content, orientation and background handling.

At present the code passes renderList.BuildBuilder to SplitControl in two places: in the path that copies the stream and in the path that renders at a scale. It passes renderList.SearchPlugin to _graphicRenderer.Init in the slot after pageBox and before the two scale values. It sets renderingSurface.TestStream from !settings.ShowServer. Elsewhere, BuildBuilder and SearchPlugin now name glyph-outline methods on a font class. The matrix helpers that once went by those names are now MatrixHelper.FromArray and MatrixHelper.TransformRectangle. So these names no longer stand for render-list members. The members I want are renderList.Builder and renderList.Rotation, and settings.OverrideBackground. I could pass pageRotation to Init instead, because GetRenderingMatrix already uses it. But Init should get the rotation the render list carries, so I use renderList.Rotation. I still need to check that the two values agree for rotated pages.

Both SplitControl calls have to change together, or one render path stays broken. The TestStream assignment keeps its negation, so the surface flag is the inverse of OverrideBackground. Related renames in other files, such as PdfRenderingErrorHandling.ThrowException and settings.Settings, need to be consistent before this builds. A test should render a rotated page through both entry points and check its orientation. It should also check that TestStream is false when OverrideBackground is true and true when it is false.